Subscribing to hub events takes more ceremony than subscribing to channels. A channel handler can be passed straight to an AutoUnsubscribeCollection and is torn down with it. A hub event subscription has to be captured and tracked by hand, or it leaks. Hub events need the same one-line, auto-disposed subscription pattern, for handlers with zero to three arguments.

The extension class already has Add overloads that take a Channel and a handler and call channel?.Subscribe(handler, listeners). There are also Register overloads that just forward to Add. For HubEvent, HubEvent<T>, HubEvent<T1, T2> and HubEvent<T1, T2, T3> there is nothing similar, so every caller has to write the listeners.Add(hubEvent.Subscribe(handler)) dance itself and remember the null check. HubEvent.Subscribe probably returns a disposable token and has no collection-aware overload. So instead of mirroring the channel form, I pass the result of Subscribe to the collection's own Add, which probably accepts a disposable.

I'll add one Add overload per arity, which keeps type inference working at the call site. A null hub event means hubEvent?.Subscribe yields null and that null reaches listeners.Add. I still need to check that Add tolerates null, as the channel path does. Register overloads for hub events could follow, but Add is enough for now. A test should confirm that disposing the collection stops the handler from firing, at each arity, and that a null event does not throw.